Several entity classes in the IFC layer are named differently from the IFC schema entities they represent. CompositeProfileDef stands for IfcCompositeProfileDef, SiUnit for IfcSIUnit, SpaceTypeObject for IfcSpaceType, ActuatorElementType for IfcActuatorType, and StyleItem for IfcCurveStyle. Their neighbours, such as IfcProfileDef, IfcNamedUnit and IfcPresentationStyle, already carry the schema names. The mismatch makes it hard to go from a keyword in a STEP file to the class that handles it, and it makes the code read inconsistently. These classes should carry their schema names, with behaviour left exactly as it is.

The composite profile class is declared as CompositeProfileDef and derives from IfcProfileDef. It keeps its members as a list of entity ids, mProfileIds, and looks them up in the model each time, so a member that is later replaced is seen through the new entity. It has a default constructor, a copy constructor that copies the id list and the label, a private constructor that takes the model, name, label and genData, and two internal constructors: one takes a list of profiles and one takes a first and a second profile. It also has a static Parse and a ReadCompositeFields helper. Every other name in the class hierarchy uses the Ifc prefix, so this class is the odd one out. The same holds for the other classes being renamed alongside it.

The fix is a straight rename to IfcCompositeProfileDef. I apply it to the class declaration, every constructor, the parameter type of the copy constructor, the return type and local variable in Parse, and the parameter of ReadCompositeFields. I could keep the old name as a thin subclass or alias so callers keep compiling. That would leave two names for one entity, which is the confusion I am trying to remove, and the classes are internal anyway, so updating every caller in the assembly is cheap. The field layout, CompositeKeyWord, mLabel, and the ModelView check in the private constructor all stay as they are.

Every reference elsewhere has to follow. That covers code that constructs these types, the factory or dispatch code that maps keywords to Parse methods, and any type checks or casts. I still need to search the project for each old name. I also need to check whether anything relies on the type name as a string, for example reflection or serialization that uses the class name, because that would silently change behaviour. While I'm working in the presentation style file, IfcPresentationStyle gains IfcPresentationStyleSelect in its interface list, which the schema's select type implies. I should confirm that nothing dispatching on that interface now picks up presentation styles by mistake.

Behaviour should be identical, so the checks are round trips. Parsing an IFCCOMPOSITEPROFILEDEF line should give the same member ids and label as before, and the copy constructor should still give an independent id list. The same goes for the renamed unit, space type, actuator type and curve style entities. A clean build is the main guard against a missed reference.